In ListArticleOP, two small helpers, FormatString and GetStringLength, declare throwaway local variables that are used exactly once. This adds noise in a page class that is already long. Simplify them into single expressions while keeping their return values exactly as they are, so the page renders the same.

FormatString parses the sdt string with DateTime.Parse into a local, then formats it with the supplied pattern. GetStringLength encodes the string with Encoding.Default into a byte array, then returns the array's length as a string. Both locals are written once, read once and never used again. I can chain the calls directly with no change in behaviour: the same parse, the same encoding and the same exceptions on bad input. A null or unparseable date still throws just as before. I am deliberately not switching to TryParse or a different encoding. That would change output and error behaviour, which is outside a pure cleanup.

The same tidy-up is worth applying elsewhere. In the Login page, the temp copy of o.Result can be read inline. The BoardType delete handler computes an id it never uses. That one still needs a check: any code further down that might reference it must actually bind the parameter from somewhere else. A test should pin down that FormatString and GetStringLength return identical strings for a few sample dates and multi-byte text.